The order amount on a held group-stock row never updates when its order price or quantity changes, so the trade screen shows a stale figure. Ticking items in a multi-select combo box also goes unnoticed by listeners. Both should update and notify reliably.

Today StockGroupPositionModelForTrade has OrderPrice, OrderQty and OrderAmt as plain auto-properties. Nothing ties OrderAmt to the other two, and nothing tells the screen when it changes. MultiCbxBaseData declares a CheckChangedHandler event, but IsCheck is an auto-property, so that event probably never fires. I'll give OrderPrice and OrderQty backing fields. Each setter recomputes OrderAmt as price times quantity, treating a null as zero, and raises OrderAmtChanged. I'll do the recompute in the setters rather than make OrderAmt a computed getter, because OrderAmt keeps its own setter and callers may still assign it.

IsCheck will raise CheckChangedHandler(this, value) only when the value actually differs, so repeated assignments don't spam listeners. The tests should pin down two things. A 10.5 price with a 200 quantity gives 2100 and two notifications, one per setter, including the partial step. Setting IsCheck to true, true, then false yields exactly the notifications true and false, with the item itself as sender.